In the grid-offset check in ProjectMenuView, the three per-axis flags are named zero, zero1 and zero2, so readers can't tell which flag belongs to which axis without tracing the parse calls. Rename them to name their axes. Behaviour must not change.

The method calls CheckEmptyGridOffsets and then parses the X, Y and Z offset input fields. Each flag is true when its text fails to parse or parses to zero, and the method returns true only when all three are true. The flags are called zero, zero1 and zero2. Nothing in those names links them to GridOffSetXInputField, GridOffSetYInputField or GridOffSetZInputField. That makes the final conjunction hard to check at a glance, and a future edit to one axis is easy to get wrong.

I'll rename them xZero, yZero and zZero to mirror the existing x, y, z out variables. Folding everything into one boolean expression would also work, but it would bury the comment's point that unparsable text counts as zero. It's a purely local rename inside the method body, so no callers or other files need to change. Existing tests of the all-zero result, such as empty, non-numeric, mixed and nonzero inputs, should pass unchanged. No new test is needed.